When a user who is already logged in opens a link to an event that needs an access code, the app does not take them to that event's code prompt. They should be asked for the code, told when it is wrong, and taken to the event once it is right.

Today the launch flow, after the host and network check, always fetches the current policy and heads to MainActivity. It never asks whether someone is already signed in. A logged-in user who taps a link such as one wrapping an access_url for a code-only event therefore ends up back on the normal start path and is never asked for the event's code. I plan to read the stored AuthToken from AndroidSecureStorage right after the network check. If it is present, I start AddEventActivity and finish, because the event choice already knows how to follow a pending link. I do not add link handling to the launch code itself. Users who are not logged in keep the policy path.

The test should pin down the whole flow. A signed-up user opens the wrapped link and lands on AddEventActivity with the "This event needs an access code" title. A wrong code shows "Please enter a correct code." The right code opens BrandActivity showing the event name. I still need to check how AddEventActivity picks up the pending link.